Bluetooth device classification still has gaps. A Shtrih cash register whose model was looked up and not found must never be offered as a mobile printer. A Zebra printer must never count as a phone. The connection URL built for a Shtrih register needs to be exact and stable. Otherwise users may be shown wrong devices or get broken connections.

The existing Bluetooth test builds a set of sample devices: a laptop, a phone, Shtrih, Atol, Rongta, a Zebra printer and a scanner. It checks which ones are phones, which may be cash registers or scanners, and their display strings. But the laptop and Shtrih are the only ones it checks as not phones, so the printer is never verified against IsPhone. It also never asks whether Shtrih passes IsMobilePrinter, and it never checks the URL the device produces.

The key case is a device whose model was looked up and not found. That failed lookup must not leave it flagged as a printer. I want the test to show that Shtrih, after such a lookup, returns false from IsMobilePrinter while still reading as "касса Штрих-М". I also want to pin its Url to exactly "bt://SHTRIH-NANO-F@00:11:22:AA:BB:13@", trailing empty segment included, so any later change to the format breaks visibly. Finally, I am adding printer to the not-a-phone assertion, so a printer that has no phone marks is covered too.